For update type 1, the update marker guard can delete a marker that is still fresh. When eView has refreshed the shared update.zip after Remote started, the Remote marker gets treated as stale and removed. A marker should be deleted only when it is older than both applications' generations.

When updateType is 1, the guard fetches the companion manifest through apiClient.GetUpdateManifestAsync and converts its GenerationUtc with AsUtc. If the companion's generation is later than generationUtc, it replaces generationUtc. That means the marker ends up compared against the newer of the two generations. This is exactly the cross-application overlap the comment warns about. eView's API generation can be newer than the Remote marker while the Remote manifest still points at the older combined zip, so a valid marker looks stale and gets deleted.

The fix is to flip the comparison so generationUtc keeps the older of the two generations. A marker then counts as stale only when it predates both. I'll also update the comment to say that. The companionServerUtc handling after this is left as it is; I still need to check that it agrees with the new rule. Tests should cover three cases: a marker between the Remote and eView generations survives, a marker older than both is removed, and an equal companion generation leaves generationUtc unchanged.